When the remote API answers with an error status and a body that is not the expected error JSON, such as an HTML 503 page from a proxy, the client should still report a clean API error carrying the HTTP status. Today the parse fails and that status is lost. Callers such as the diagnosis upload session need to treat it as an ordinary failed send and keep the reviewed report ready to retry.

In RemoteApiClient, any status of 400 or above goes through ContractResponse.Parse<ErrorBody> with validation against rules.ErrorCodes. The engineer expects that parse to throw RemoteApiException when the body is malformed, since that is the exception type I catch. But a gateway or load balancer often answers with something like "<html>503 Service Unavailable</html>". That body never parses, so the exception that surfaces comes from the parser and carries no HTTP status. Callers branching on status or retryability lose that information.

I'll wrap only the error-body parse. If it throws RemoteApiException, I rethrow a new one built from RemoteApiException.InvalidResponse and the real status. I'm not inventing an error code from the status, and I'm not falling back to the raw text. Retry-After from the header is not recovered on this path, which is acceptable for now. The upload-session test should feed a 503 HTML response and check four things: SendReviewedAsync returns false, CanSend stays true, Preview is unchanged, and a later send succeeds.